In the AUS weld report explanations, the design weld force per unit length v_w^* is printed as a plain force with a force unit. Its value is really a force per unit length. The report shows misleading units and should display v_w^* with the correct quantity and unit.

The explanations block lists φ, f_uw and t_t, then prints v_w^* using ToStr(ctx.Fn, ConverterType.Force) and ForceUnitStr. The explanation resource key is "VwUnitForce", which suggests a force per unit length of weld. Formatting it as a plain force gives the wrong unit label, and probably the wrong unit scaling when the user picks non-default units. The fix is to format ctx.Fn with ConverterType.ForcePerLength and label it with ForcePerLengthUnitStr, so the converter and the label agree.

I should still check that ctx.Fn is really stored as a per-length quantity in base units. If it is stored as a total force, only changing the label would be wrong. I should also check that the LaTeX formula lines that use v_w^* elsewhere in this builder format it the same way. A test should render the explanation under a non-default unit set and assert that both the converted value and the unit string are per-length, for example kN/mm.